This file fails to build cleanly. It imports many namespaces it does not use, such as Counters, Moods, DebugGameplay, PowerbarSystem, SimPersistence, Visitors, Vpx and SimIFace.Hints. The name Responder is ambiguous between Sims3.Gameplay.UI and another imported namespace. We want the file to compile unambiguously and carry only the imports it needs, matching the cleanup going on across the codebase.

The file in namespace Sims3.Gameplay.Core imports both Sims3.Gameplay.UI and Sims3.UI, and probably other namespaces that also expose a Responder type. Every bare Responder reference is therefore ambiguous to the compiler. I could qualify each use, but that spreads noise through the body. A single alias binding Responder to Sims3.Gameplay.UI.Responder settles it in one place. It also matches how the other files in this sweep handle the same clash, some of them adding an ObjectPicker or Enums alias as well.

I also drop the using directives the file doesn't need: Counters, Moods, Objects.DebugGameplay, PowerbarSystem, SimPersistence, Visitors, Vpx and SimIFace.Hints. Fewer imports mean fewer chances of future name clashes. The risk is that some type was resolving through one of those namespaces. I still need to check that nothing in the body, such as a mood or counter type, relied on them. The real test is that the project compiles without ambiguity errors and without new unresolved-type errors.